Three small reliability problems need fixing in the PDF editor's user control. First, when a numbered output name like "name (N).pdf" is already taken, saving can still pick an existing file and overwrite it. Second, failures while applying redaction colour are swallowed with no trace. Third, documents opened during a reload are never released.

Today the save-name logic builds "name (N).pdf" with N taken from savedFiles.Count(), and if that file exists it bumps N exactly once. Because the check is an `if`, the bumped name is never re-checked. When "(N+1)" also exists, for example after files were deleted out of order or saved externally, we silently reuse it. Turning the check into a `while` loop keeps incrementing FilesCount until a free name appears. It ends because only finitely many files exist. I prefer this to a different counting scheme because it keeps the current naming and starting point.

In the redaction path, the inner catch around SearchRedactColorChanged1 and the bStepsRedact reset discards the exception. I'll bind it and send it through cGlobalSettings.cLogger_0.method_16 with the same "ucMain:: MarkRedaction: " prefix style, and still not rethrow. In the reload routine, doc is saved to a MemoryStream that cGlobalSettings.smethod_124() loads. After that, doc and ld are no longer needed, so I close both with Close(true). I probably need to confirm that the loaded document doesn't still reference them. A test should create "name (N).pdf" and "name (N+1).pdf" and expect "(N+2)".